Several resource string fields have misspelled names: LOGON_CONNECTION_TIMEOUT_ERRORL, INVLALIDCHARACTERSMESSAGE and LOGON__CONNECTION_LOST_ERROR_TITLE. Comments explain the mismatch with their keys. These names are easy to mistype and confusing to read. They should be spelled correctly everywhere, without changing the localized text users see.

In the connection-error handler, the title and message default to the connection-lost title and the timeout message. These are read through LOGON__CONNECTION_LOST_ERROR_TITLE, which has a double underscore, and LOGON_CONNECTION_TIMEOUT_ERRORL, which has a stray L. For any code other than ResponseCode.ClientTimeOut, the handler falls through to BaseBusiness.ProcessWebError. The names are simply typos. Their keys, "LogonConnectionTimeOutError", "InvalidCharactersMessage" and probably "NetworkConnectionLost", are spelled correctly. The doc comments in ResourceStringConstants only excuse the misspellings. I'll rename the fields rather than add correctly spelled aliases next to them. Aliases would keep two names for the same string and leave the typos in use.

Because the key arguments stay the same, the strings users see do not change. Every reference has to move with the rename. That includes the two timeout alert dialogs, the log-on IP validation toast, and the UI tests that assert on the timeout screen and the invalid-server toast. I should search the whole project for any other users of the old names. A build that compiles cleanly shows nothing was missed. The existing tests should still find the same timeout message and toast text.